The window class that hosts the layer UI no longer compiles. Two click handlers depend on `CheckCanAddNewBrowserToCurrentPage`, which is not defined anywhere in the project. Each partial declaration also repeats the markup connector interfaces. I want the window to build again, with the marker-opening behaviour unchanged.

This partial of `LayerWindow` holds three async click handlers. `OpenMarker_Click` builds on its own. The other two add an element to the page. The first turns `IsHitTestVisible` off on the clicked button so repeated clicks cannot start a second add, and restores it in `finally`. The second has no catch, so an exception leaves the async void method once `finally` has re-enabled the button. Both rest on `CheckCanAddNewBrowserToCurrentPage`, which nothing defines. The class header also lists `IComponentConnector` and `IStyleConnector`. Two sibling partials drop those from their headers in the same way, so I drop them here too. I expect the markup-generated part probably supplies them, but that needs a look.

I will not invent a page-capacity check, because its rules are unknown and a guess would change behaviour quietly. I also want to keep the two handlers for later rather than delete them. So I put them behind a conditional-compilation block that is not defined, with a comment naming the missing dependency. The sibling partials that use the same missing helpers get the same treatment. One thing to check is whether the XAML still wires these handler names. If it does, the build will still fail and those bindings need attention. A test should pin down a clean build and that `OpenMarker_Click` still works.